The sequence diagram body is in an inconsistent state and needs fixing. Its constructor uses default colour and flag values that the class never declares. Its element list is locked as soon as it is created, when the intent is only to keep out duplicate entries. It does not report an element type name of its own. Copy, cut and paste buffers are tied to the document instead of the sheet, so "same source" checks and undo records point at the wrong owner. The hidden `OwningDocument` property exposes the wrong type. Sequence bodies should build, hold elements, and copy and paste correctly.

The `SequenceBody` constructor assigns `m_actor_color` from `DEFAULT_ACTOR_COLOR`, and it probably does the same for the footer, lifeline, border and boolean fields. Nothing in this class declares those defaults. I will declare them here as private statics: four colours built with the default `Colour` constructor, `true` for showing lifelines and footers, and `false` for auto numbering. I am keeping them private because nothing outside the class should depend on them. Every colour default is a plain `new Colour()`, so a freshly built body has identical actor, footer, lifeline and border colours. A test should pin that down so any later palette change is a deliberate one.

The element list is a `StrictArrayList` restricted to `ElementBase` with capacity 20. Right now it sets `IsLocked = true` before it is handed to `OModelElements`. A locked list cannot take the elements the body is supposed to collect. What is actually wanted is to reject duplicate entries, so I will set `IsUniqueElements` instead. The comment above still talks about locking, and it should be reworded to match. Tests should check that adding elements succeeds and that adding the same element twice is refused.

The body also needs to override `ElementTypeName` the way other diagram elements probably do. It should be built through `ResourceLookup.ComposeKey` from `StringDecoder.DecodeString` arguments. One of those arguments is an encoded literal, and I will leave it as it is. A test only needs to assert that the name is non-empty and stable.

The clipboard path is where the real behaviour bug is. `CreateSelectionCopy` and `CreateSelectionCut` build a `SequenceElementList` from `base.OwningDocument`. The paste path then compares `ec.Owner` against the document to choose between duplicating or moving in place and rebinding a foreign buffer. The insert path also passes `ec.Owner` to `InsertCommand`, so the undo record is registered against that owner. The buffer belongs to a sheet, not a document. So the buffer should be built from `OwningSheet`, the paste comparison should use `ec.Parent` against `base.OwningSheet`, and the `InsertCommand` should receive `ec.Parent`. This depends on `SequenceElementList` accepting a sheet and exposing `Parent`, and on `InsertCommand` taking that parent as its first argument. Both need checking.

There are edge cases to test. A buffer copied from another sheet must take the rebinding branch and not be duplicated in place. A buffer whose parent is null must also fall into the foreign branch rather than fail. Two more test cases cover the same sheet: a copy with `AllowInternalDuplicates` set, and a cut that moves its elements. Finally, the `new OwningDocument` property should be typed as `SequenceHeader` instead of `IDataTipProvider`. Its doc comment still mentions the data tip provider and needs updating. Any caller that relied on the interface type needs a look. The callers most likely to be affected are tooltip code that reads this property.